The two end rings of a thick pipe's local mesh face the same way. The ring at z = 0 currently points into the solid. Both end faces should point outward, the z = 0 ring toward −Z and the z = Length ring toward +Z, so that normals and shading are correct.

In the local mesh of sThickPipe, both end rings come from GetDiskFace with the same sixth argument, False. The Rad1 ring stays at z = 0, and the Rad2 ring is moved to z = Length. Because both calls build the disk the same way, both rings get the same orientation. With the pipe's axis running along +Z from Pt1, the far ring faces out toward +Z, which is correct. The near ring also faces +Z, which points into the solid. The sixth argument probably sets the winding or normal direction, so the simplest fix is to pass True for the Rad1 ring and leave the Rad2 ring as it is. Mirroring or rotating that disk after it is built would also work, but it would be more work for the same result.

A test should build a pipe from (0,0,0) to (0,0,10) and collect the triangles whose vertices are all at z = 0 or all at z = 10. It should check that N1.Z is −1 for the first group and +1 for the second. It should also require a minimum number of such end triangles, so that the test cannot pass with no end triangles at all. I should still check that nothing else depends on the old orientation of the z = 0 ring.